The sky model keeps its eleven groups of background points, which are loaded from a "group;alpha;delta" file and drawn by the chart renderer, under the generic name PointGroups. The loader that fills them is LoadPointGroups. Nothing in those names says that this data is the Milky Way outline. Anyone reading the renderer or the position update has to trace the file back to learn what it is. I'd like the field and the loader to be named for what they hold, so the code describes itself and anyone calling or extending it finds it easily.

Today SkyModel declares a static array of eleven lists of CelestialPoint called PointGroups. LoadPointGroups recreates all eleven lists, reads lines of the form group;alpha;delta, and appends each point to the list for its group. UpdateAllPositions loops over all eleven slots. For every point it applies precession, then the nutation offset plus annual aberration, and stores the horizontal position. The renderer walks each group, converts the points to screen coordinates, and checks whether any of them fall inside the visible area. The behaviour is fine. The problem is only that the name hides the fact that these groups are the Milky Way contour.

The fix is a pure rename. I'll rename the field to MilkyWay and the loader to LoadMilkyWay, and touch the XML doc comment and the inline comment in UpdateAllPositions so they name the new identifiers. I considered keeping PointGroups and only adding a doc comment. That would still leave call sites like SkyModel.PointGroups[i][k] meaning nothing at the place they are read. A wrapper type or a dictionary keyed by name would be more churn than the need justifies. The array of exactly eleven lists and the loop bound of 11 stay as they are, so nothing about the data shape changes.

Edge cases stay as they are. A null slot still throws in UpdateAllPositions if the loader has not run before a date is set. Keys outside 0 to 10 are still rejected by the loader according to its comment. I won't change any of that here, because mixing a behaviour change into a rename makes both harder to review.

What else has to change: every reference outside this class. The chart renderer reads the groups by index and count, so it must switch to SkyModel.MilkyWay. Whatever startup code calls LoadPointGroups with the data file path also needs updating. I still need to search the whole project for both old names, including any reflection or string-based lookups, so that nothing is left pointing at a member that no longer exists. Since these are public static members, the compiler will flag any missed call site in this project, which makes the rename low risk.

A test should pin down that LoadMilkyWay, given a small file with points in a couple of groups, returns success. It should check that after loading all eleven MilkyWay slots are non-null, that each point lands in the list named by its group key with the right alpha and delta, and that reloading replaces the old points instead of appending to them. A second check can confirm that UpdateAllPositions runs without throwing after the load and fills a horizontal position for each point.